In easy mode, `IsAllItemsCollectedEasyMode` only succeeds when the collected count exactly equals half the list, rounded up. If the count passes that target between checks, the level can never complete. It should succeed once the count reaches or exceeds the half.

Right now `IsAllItemsCollectedEasyMode` counts `founded` and takes the total `all`, then halves `all` with `Math.Ceiling`. It compares the two with `all == founded`. That is an exact match, and the doc comment even admits it: collecting past the target without a check in between never triggers. Suppose two pickups land between calls and the count jumps over the half. From then on the function returns false, and the player is stuck. The fix is to compare with `founded >= all`, so passing the target still succeeds. I could instead require callers to check after every pickup, but that is fragile, and the check itself should be robust. I'll rewrite the summary so it describes the new behaviour.

The same halved-equality pattern shows up in the sibling level scripts, each with its own counter names. They all need the same `>=` change and comment fixes so behaviour stays consistent across levels. On success the list's objects are still disabled. With `>=` that can now also happen on later calls, which probably needs a look but seems harmless. A test should pin this down. Take an odd-length list, jump the collected count past the rounded-up half in one step, and expect true. Also check that one below the half still returns false.